In MiniGame1, when a checkpoint's number label already exists from an earlier level, it is reused but keeps its old text and old position. The player then sees a stale count in the wrong place. Each level's labels should show that level's hit count at that level's cell.

Today the label setup looks up "text" + obj.id and only builds, fills and positions the TextMesh when the lookup returns nothing. A label left over from a previous level is found, so the whole block is skipped. Its text stays at the old hit count and its transform stays at the old cell, even though obj.hit and ref1 now describe the new level. The comment above the lookup even describes this reuse-with-old-text behaviour.

I will keep the create-once approach, because destroying and rebuilding labels every level would mean reworking the setup of the font, material and rotation. Instead, I add an else branch. It takes the existing object, writes obj.hit.ToString() into its TextMesh, and moves it to ref1's position minus 0.05 on x, the same offset the create path uses. The comment should be reworded to match. A test should load two levels that share a checkpoint id with different counts and cells, then check the label's text and position after the second level loads.